A gradient whose position is given with only one keyword, such as "left" on its own, fails because the parser always reads a second position entry that is not there. A single keyword should be accepted and resolved the same as before, and the vertical part should simply stay unchanged.

In this part of the gradient position handling, the code first works out the horizontal component from the first entry of `positions`. It then unconditionally calls `positions.get(1)` to read a second keyword, setting `position.y` to that entry's offset for Top or to one minus the offset for Bottom. When the list holds just one element, that access goes past the end. The cause is the assumption that two keywords are always present.

I'm wrapping the second-keyword handling in a `positions.Count > 1` check and not padding the list with a default entry. That keeps the Top and Bottom logic exactly as it is and leaves `position.y` at whatever value it had before this block. I still need to confirm that this prior value is a sensible default. Tests should cover a single-keyword position (no failure, x resolved, y unchanged) and two-keyword Top and Bottom cases giving the same y as they do now.